When the settings provider cannot read SprAutomaticallyCreateDerivedImages or MaxTomoSlabThickness, the value it returns is not the intended default. The warning says the derived-images setting falls back to "true", but the returned value is whatever the failed lookup left behind. A failed lookup should reliably give true for derived images and 121 for maximum tomo slab thickness.

Both branches set a local to its default before the call, then pass it as an out argument to TryGetAutomaticallyCreateDerivedImagesConfiguration or TryGetLong. An out parameter must be assigned by the callee, so the initializer is always overwritten. When the lookup fails, the local holds whatever the helper assigned on its failure path, probably false or 0 rather than true or 121. For derived images the code logs a warning that claims the default "true" is being set and then calls AddValue with the overwritten value. For MaxTomoSlabThickness the return value of TryGetLong is ignored altogether. The existing comment even says the helper's value is passed through, and that contradicts the log text.

I could change the helpers so they assign the default on failure, but then the fallback would sit far from the setting it belongs to. Instead I check the return value and reassign the default inside the failure branch. I keep the initializers, though the compiler does not require them, and I update the comment. A test should force each lookup to fail and assert that AddValue receives true and 121. A second test should confirm that successful lookups still pass the retrieved values through unchanged.